The image viewport control is harder to read than it needs to be. It keeps a private alias property that only forwards to the public surface canvas, so the same canvas is reached under two names. Its event handlers use throwaway parameter names like "a" and "b", which hides which argument is the sender and which is the event data. I want the control cleaned up so that each thing has one name and the handlers follow the usual sender/e convention. This is a readability cleanup only. Zooming, fitting, panning, keyboard handling and mouse capture must behave exactly as they do now.

Right now ImageViewport exposes an internal readonly Canvas called Surface and also declares a private expression-bodied property, _surface, that simply returns Surface. LayoutImage sizes the canvas through _surface, setting its width and height to at least the image size and at least the viewport size, with a floor of 1. It then centres the image with Canvas.SetLeft and Canvas.SetTop. Down calls _surface.CaptureMouse and Up calls _surface.ReleaseMouseCapture. Every read goes through a getter that adds nothing, so anyone reading the code has to check that _surface and Surface really are the same object. I'm not sure why the alias was introduced. It carries no logic.

The handlers make this worse in a different way. ZoomIn, ZoomOut, FitClick, ResetClick, Sized, Wheel, Down, Move, Up, LostCapture and KeyDown name the sender "a". The event args are sometimes "b" and sometimes "e", depending on whether the body uses them. Up and LostCapture call theirs "b" even though they have mouse event args. Mixing names this way makes it look as if the choice means something, and it doesn't.

The fix is to delete the _surface property and use Surface directly in LayoutImage, Down and Up. Then every handler gets the conventional (object sender, XxxEventArgs e) signature. I could go the other way and make _surface the real backing field with Surface forwarding to it. But Surface is already internal readonly and is probably reached from elsewhere, maybe tests. Keeping the public-facing name and dropping the private one changes the least. Renaming parameters doesn't touch the wiring, because the delegates are matched by signature, not by parameter name.

There are edge cases to keep in mind. Renaming "b" to "e" in Up and LostCapture must not shadow anything. Neither body refers to an "e" in an outer scope, so the rename is clean. Wheel and Down already use "e" and only gain "sender". The arithmetic in LayoutImage stays character-for-character the same apart from the receiver name. That covers the max against ViewportWidth and ViewportHeight, the floor of 1, and the centring offsets. So a small image still centres, and an unmeasured viewport still gets a 1-pixel minimum. Capture behaviour in Down is unchanged too. It still bails out when Mouse.Captured is not null, calls Focus, and only records the pan start when CaptureMouse succeeds.

Nothing outside this file needs to change for this. I should still search the project for any reflection or test that names _surface before deleting it. It's private, so that's unlikely. The other edits going in alongside this are in TemplateEditor, where the hard-coded 1000 and 590 are replaced by canvas-size values on DentalTemplate and a local is renamed from permanent to teeth. They are separate tidy-ups of the same kind and don't interact with the viewport.

Since this is meant to change no behaviour, the tests should pin down what already works. After LayoutImage, Surface.Width and Surface.Height should equal the larger of the image size and the viewport size. A small image should be centred on the surface. A mouse-down on the surface should capture the mouse on Surface, and a mouse-up should release it. A lost capture should clear the pan state, so a later move doesn't pan. Existing zoom tests, such as one wheel step in followed by one out returning to the same zoom, should keep passing unchanged.